When a global is assigned from an expression that calls a function, and that function reads the same global, the compiler can write the new value into the global before the call runs. The callee then sees the wrong value, e.g. `G = 9 - F(0)` where F returns G. The store must happen only after the call.

The check in _CanUseAssignVar decides whether the assignment target can be used as the working location while the right-hand side is still being evaluated. Once a child has used the data register (Depends), a later child is rejected only if it mentions AssignVar by id through IdUsed. A call to F never names G in the caller's tree, so the target is allowed to be written early. F then reads the partially computed value instead of the original 112. The same problem probably applies to a local whose address was handed to the callee.

My fix is to also refuse once Depends is set if a later child contains a call anywhere in its subtree and the target is not a local that can live in a register. I would rather not track which globals each function touches. That is a bigger analysis, and treating every call as a possible reader is cheap and correct. Register-capable locals keep the optimisation, because no callee can see them. I need a small recursive helper that looks for Operator.Call. The test should pin the ordering: call _F, subtract into a register, and only then store into _G.